In the payment-control screen, the student's list of periods often comes back wrong or empty after an action refreshes it: invoicing, an adjustment, annulling an enrolment, or a payment. It should always reload using the student's current school period.

Right now, every place in ControlPagosPerid that refreshes the screen calls BuscarAlumno and then MostrarPeriodos(Val(Lblidcl.Text), Lblgrado.Text, Val(lblIDgrado.Text)). The second argument is the grade label, but MostrarPeriodos wants the period there. Other calls in the same class show what it should be. Des_Inscribir receives Lgperiodo.Text next to lblIDgrado, so Lgperiodo is the label that holds the period. Because of this mix-up, the reload looks up periods using a grade name. It probably matches nothing, or matches the wrong rows, so the buttons show stale or empty states.

The fix is to pass Lgperiodo.Text in every one of these refresh calls. There are two in this file, in the invoicing path and after Set_UpdateAjuste. The same pattern also appears in the annulment, negative-adjustment, abono and Des_Inscribir paths in the other partial files. I could change the signature of MostrarPeriodos instead, but its parameters are already right, so only the callers need fixing. A test should run enrolment and then a refresh, and check that the periods for Periodo "2025-2026" show up for the test grades.